A logged-in Facebook player whose device falls behind the account's saves is not asked to reconcile until the next log-in. They should be asked again on the map after leaving a level, and again once the game server answers after being lost, so progress from another device is not missed.

Today GameServer reconciles progress through the conflict resolver only at log-in. After that, the periodic check sets the server time, hands its payments, message counts and tournaments to the hooks, and updates `_isOnline`, and a change is passed to the hooks and the game. If the connection drops and comes back, nothing checks whether another device pushed newer saves in the meantime. I want to add that reconciliation where the online state is set, using `OnConnectResolverBehaviour`, and only when the player is logged in to Facebook. It must not fire on the very first time the server is reached, because the log-in already resolves then. So I keep a `_wasOnline` flag that is set once any answer arrives, and I resolve only when `isOnline` is true and `_wasOnline` is already set. I still need to confirm that this spot runs only when the state changes and not on every check, or the resolver would open every few seconds.

The map side goes in GameController's `QuitMatch3Level`, as a queued garden action. StorageController drops `Saved`, so any subscriber to it probably needs removing; that still needs a look. A test should show that the resolver asks after a level is quit, and that after the server goes away and returns the dialog opens with `ResolvingSavesOnInternetBecameAvailable`.